The device selection table setup uses a misspelled variable, devceColumn. It also uses a misleading one, environmentIdColumn, for what is really the "lastUpdated" column. Together these make the code hard to read and easy to misedit. Rename them to match what they hold, without changing how the table looks or behaves.

The table setup creates two NSTableColumn objects with identifiers "device" and "lastUpdated". It gives them headers "Device" and "Last updated" and widths 140 and 220. The variables holding them are named devceColumn, which is a typo, and environmentIdColumn, which has nothing to do with an environment ID. I rename these to deviceColumn and lastUpdatedColumn. I also update the two AddColumn calls. Only local variable names change, so the column identifiers, headers, widths and order stay exactly the same.

The column identifier strings must not change. The cell-building delegate compares tableColumn.Identifier against "device" and "lastUpdated", and the comment there says they must match what this setup creates. This is part of a wider naming cleanup: the delegate's misspelled identifer constant gets fixed the same way. No behavioural test is needed. A build plus a quick check that both columns still render with their values is enough.